When the ball leaves the start tile, its first waypoint sits a fixed one unit past the tile's edge in the start direction. That distance can't be tuned, and it probably doesn't match the handoff distance the rest of the tiles use, so the ball's first transition can look or behave differently. The start tile should use the same configurable handoff distance.

Right now the start tile's waypoint method takes the tile position and pushes it out along the StartRollDirection axis by half of tileHeight (for NORTH and SOUTH) or half of tileWidth (for EAST and WEST), plus a literal 1f. That hardcoded 1f is the problem. It is a magic number that can't be adjusted, and it risks drifting from whatever buffer the ball's other tile transitions rely on. I will replace it with the existing transitionBuffer value in all four branches, keeping each sign as it is: plus for NORTH and EAST, minus for SOUTH and WEST. I need to confirm where transitionBuffer is declared and what it defaults to. It is probably on the Tile base class. If it defaults to 1, behaviour stays the same unless someone retunes it.

The fallback for NONE or any other direction still returns the origin, and I am leaving that alone. A test should place a TileStart with known width, height and buffer and check that each of the four directions yields the edge point offset by exactly the buffer. It should also check that changing the buffer moves the waypoint by the same amount.